When the main window is closed or disposed any way other than through the tray menu's Exit item, the global capture hotkey stays registered and the tray icon lingers. A fresh main window in the same process then cannot take the shortcut over, which also gets in the way of tests that restart the app's main form. Captured images are saved by gluing a backslash onto the chosen folder, so a folder that already ends in a separator, or a non-Windows path, gives a wrong file name. Both should behave correctly, and the balloon-tip code should be simpler.

Today the form releases its hotkey binder only in menuExit_Click, next to hiding the tray icon and calling Application.Exit. That is the only place the binding is freed. Disposing the form directly, as a test harness does when it restarts the program's main window, skips that handler entirely. The Ctrl+Alt+A registration and the NotifyIcon outlive the form, and a new MainForm in the same process cannot bind the shortcut cleanly. The cleanup belongs to the form's lifetime, not to one menu item.

So I am overriding Dispose(bool). When disposing is true it disposes hotkeyBinder and notifyIcon, then calls base.Dispose. menuExit_Click keeps hiding the icon and calling Application.Exit, and teardown follows from there. Before writing this I need to check two things. First, that nothing else in this class already overrides Dispose, since InitializeComponent lives here. Second, that hotkeyBinder is always created before Dispose can run, because a null binder would throw. Disposing the NotifyIcon explicitly matters because a tray icon left behind stays on screen until something touches it.

The private ShowTip helper only copies title, text and icon into the NotifyIcon's properties and then calls ShowBalloonTip(milliseconds). NotifyIcon already has a four-argument ShowBalloonTip overload that takes the same timeout, title, text and icon, so I am calling it directly at the three sites: no network, the welcome tip when NoPopUp is off, and the invalid capture. The text still comes from each type's tipContent(), so the messages stay the same. For saving the image I am replacing the manual "\\" join with Path.Combine over SaveDirectory and the file-time name with the format's lower-case extension. That handles a trailing separator and uses the platform's own separator. The PDF path further down probably needs the same look.

A test should restart the main form and confirm the welcome balloon appears with exactly Nofity_Begin.tipContent(). Another should, after a restart, send the hotkey, drag over a known coloured region and check that PictureForm gets an image of exactly that size and colour. That shows the disposed form gave the binding back. A save test should point SaveDirectory at a temp folder and check that the image and the PDF land inside it.